Two VideoRect-building methods in the composition data code copy width and height into throwaway locals before calling the constructor. This adds noise and invites a mix-up in the argument order. Construct the rectangles directly, with identical results, so the code is easier to read.

In the cell-rectangle method, the origin x0 and y0 is computed by casting cellCoord times the cell size plus gap to int. Then cellWidth and cellHeight are copied into locals named width and height before the VideoRect constructor call. Clone does the same with the Width and Height properties, and there the locals are even declared in height-then-width order, which reads oddly next to a constructor that takes width before height. None of these locals is used anywhere else, so they add nothing.

I will pass cellWidth, cellHeight, Width and Height straight to the constructor in the same argument positions. Behaviour does not change. The truncating int casts on x0 and y0 and the comment about rounding down stay where they are. Nothing else should need to change. A test should pin that Clone returns a rectangle with equal X, Y, Width and Height, and that the cell rectangle's size equals the cell dimensions.